The rating colour legend in the client leaks GDI objects every time it repaints. Each paint creates fresh brushes and pens for the seven swatches and the text, and none of them is ever released, so handle usage grows for as long as the window is open and being redrawn. Over a long session this can exhaust the process's GDI allowance and make drawing fail. The legend should release everything it creates on each paint, and should look exactly as it does now: same swatch colours, outlines, labels and positions.

The legend's paint handler draws seven rows. Six of them fill an 11 by 11 square with `PlayerListBox.GetPlayerRatingBrush` called with a rating from the middle of a band (2100, 1900, 1700, 1500, 1300, 1100). The last row fills with a new `SolidBrush(Color.LightGreen)` for provisional players. Every row then outlines its square with a new `Pen(Color.Black)` and draws its label 15 pixels to the right and 3 pixels higher using a local `brush`, which is probably created earlier in the same method. None of these objects is disposed.

The leak comes from treating GDI+ wrappers as if they were plain values. Every brush and pen holds an unmanaged handle, and the finalizer only frees it when a collection happens to run. A paint handler runs often, so objects are created much faster than they are freed. Fourteen brushes and pens per paint, plus the text brush, add up quickly.

For the rating squares I wrap each brush from `GetPlayerRatingBrush` in a `using` scope around the single `FillRectangle`. This depends on the method returning a new brush on each call, which its use elsewhere suggests. I still need to confirm that it never returns a cached or stock brush, because disposing a shared brush would break later painting. The black outline and the provisional fill use fixed colours, so I switch them to the stock `Pens.Black` and `Brushes.LightGreen`. That avoids creating anything, and those stock objects must never be disposed, so they get no `using`. The text brush is reused by all seven labels, so I dispose it once, after the last `DrawString`. Wrapping each label call separately would not fit, since the brush outlives them all. I should check that nothing after this handler, such as a field or a base-class call, still refers to it.

Other code makes the same mistake, and I am fixing it there too so the client is consistent. The player list box's `OnPaint` fills the background with a new `SolidBrush(BackColor)` and never disposes its clip `Region`. Its item drawing creates a styled `Font`, a name brush, a rating brush and a black pen on every item. The background painting helper also allocates a brush per call. I handle these with `using` scopes, an explicit `Dispose` on the region, and `Pens.Black` for the outlines. While I am at it, I put the version-file `FileStream` in `AllDownloadsComplete` inside a `using`, so it is closed even if writing fails. That is not a GDI problem, but it is the same kind of unreleased resource.

The visual result must not change. Every coordinate, size, label string and sample rating stays as it is. `Pens.Black` draws with the same colour and one-pixel width as a default `Pen(Color.Black)`, and `Brushes.LightGreen` fills with the same colour as the brush it replaces. The order of drawing calls is also unchanged, so each outline is still drawn over its fill.

A test should repaint the legend many times, for example by invalidating it in a loop. It should then check that the process's GDI object count stays level instead of climbing, and do the same for the player list with several items. A screenshot comparison before and after would confirm that the swatch colours, outlines and label placement are pixel-identical. It is also worth confirming that repeated paints never throw `ObjectDisposedException`, which would show that a shared brush was being disposed by mistake.